Tests that need the game running at its title menu each repeat the same reflection-heavy setup: build the game, install it as the instance, run its loop, watch for the Menu state, and stop it. The startup test and the test for a rejected settings file do this in two slightly different ways. The startup test stops the loop through SDL directly rather than the way closing the window does. Tests should share one way of reaching the title menu, let a test inspect the UI while the menu is up, and shut the game down as a real window close would.

Right now TheGameStartsToItsTitleMenu stores a new Dyson.Game into mInstance through reflection and hooks Events.Tick. On the tick where mState reads "Menu", or when its counter reaches 3000, it calls Events.QuitApplication. After Go returns it asserts that the state is still "Menu". The settings-file test does almost the same thing separately. It holds its own game reference, uses a 3600-frame cap, captures the top visible widget while at the menu, and quits by invoking the game's private Quit with null sender and args. Quit is probably what the window-close handler calls, so it is the more faithful way to stop the game.

I'll pull the startup test's body into an internal static helper that takes a callback to run while at the title. It keeps the game in a local rather than reading it back through mInstance each time. On each tick it records whether the state is Menu and runs the callback only in that case. Either way it then quits through the game's Quit instead of Events.QuitApplication. Because the test now asserts on a flag recorded during the loop, it checks that the menu was actually reached, not the state left after quitting. The DISPLAY precondition stays in the helper, so every caller gets it. The settings test then reduces to writing the file, calling the helper with a lambda that grabs the top widget, and asserting it is a Dialog.

The settings test used to restore SoundBank.sNextChannel and delete Resources/user.settings in its own finally. Both still need to happen somewhere, probably in the helper's finally or back in that test, so I need to check the finally block. A test should pin down that the title menu is reached and that the rejected-settings dialog is topmost there.